Several parts of the launcher's window code use names that don't say what they do, and the code is hard to read because of it. The semaphore that waits for the ad to be dismissed is called `_event`. The page-slide margin animations are named as if they scaled something and carry a pointless alias. The downloaded client list is called `myDeserializedClass`. The image viewer's flags and handlers are also oddly named. Rename these so each one describes its purpose, and drop the redundant aliases. Behaviour must stay exactly the same: ads, page slides, the client list and image zoom all work as they do today.

In MainWindow, `ShowAd` takes a `SemaphoreSlim`, keeps it in a static field called `_event`, and shows `_AdGrid`. `ButtonBase_OnClick` then collapses the grid and calls `Release()` on that field. Calling it `_event` suggests a wait handle or a .NET event, which it is not. I'll rename it `_adSemaphore` so a reader can see straight away that it is the semaphore that blocks until the ad is closed. The type stays the same, nullable, as does the `?.Release()` call, so a click with no semaphore stored is still a no-op.

The two navigation handlers have the same problem, in a worse form. Each builds a `ThicknessAnimation` that moves `PageStackPanel`'s `MarginProperty`. One goes to zero and the other to a left margin of -1050, over 250 ms with an ease-in-out quadratic. Yet the local is `uniformScaleAnimation`, it is copied into `uniformScaleAnimation2`, and the storyboard is `scaleStoryboard`. No scaling happens, and the second variable is only a reference to the same object, not a copy. I'll name them `slideAnimation` and `slideStoryboard` and remove the alias. I considered pulling the duplicated block into a shared helper that takes the target thickness. I'll hold off for now and keep this a pure rename, so the result is easy to check as behaviour-preserving. The rest of `Navigate_Texturepacks`, including the `await Task.Delay(250)` and the visibility toggles, stays as it is.

The clients loader declares `List<Root>? myDeserializedClass` across two lines. It fills the list from the JSON fetched with `HttpClient`, shows a message box if that fails, and otherwise maps each entry to a `ClientListItem`. I'll call it `clients` and put the declaration on one line. The null check before the `foreach` has to stay. If the request or deserialization throws, the variable is still null and the loop must be skipped, exactly as now. The null-forgiving `!` on `DeserializeObject` stays too.

The same cleanup belongs in the neighbouring files. In the Animations class the scale-in code has a `uniformScaleAnimation` aliased as `scaleXAnimation`, with a `Clone()` made for Y. I'll declare `scaleXAnimation` directly and clone it for `scaleYAnimation`. Both were already separate objects, because of the clone. In ImageViewer, `_wtf` only records whether the first click has set the magnification, so it becomes `_magnificationSet`. The mouse-move handler can assign `Mouse.GetPosition(this)` directly instead of through a temporary. The `Loaded` handler there is called `MainWindow_OnLoaded`, which is misleading inside `ImageViewer`, so it becomes `ImageViewer_OnLoaded`.

That last rename needs care. WPF wires event handlers by name from XAML, so the `Loaded` attribute in ImageViewer's markup must change to the new name in the same step, or the build breaks. The members being renamed in MainWindow are private locals and a private static field, so probably nothing outside the class refers to them. The XAML-bound handler names `ButtonBase_OnClick`, `Navigate_Texturepacks` and the others keep their current names, so nothing else has to move.

There is little logic here to test, so checking means confirming nothing changed. I need to confirm that clicking through the ad still releases the waiting caller, and that both page slides still animate to the same margins. I should also check that a failed client fetch still shows the "Unable to get clients" message and leaves an empty list. Finally, the first click in the image viewer should still set the 0.51 magnification only once. A successful build covers the XAML handler rename.